When the printer service is started and then closed right away, for example when the server exits just after starting, the start can fail with an exception that ends the whole process. Starting and then stopping at once should end quietly. Separately, when a printer address in the settings cannot be applied, the failure is silently swallowed. It should be logged with the offending setting so a bad configuration can be traced.

Start builds a new PrinterHandler and stores it in PrinterManager.MyPrinter while holding MyLock. It then releases the lock and attaches the StateChange and ErrorTimeoutAfter handlers and calls Start. Each of those steps reads PrinterManager.MyPrinter again. If Close runs in that gap, it probably clears or replaces MyPrinter. The later reads then hit null, or they wire up and start a handler that is not the one just built. An exception there ends the process, because this start probably runs on a work item. One fix would be to keep the whole sequence inside the lock. I prefer to capture the new handler in a local variable while the lock is held, and to use only that local afterwards. The lock stays short, and the code only ever touches the object it created. If Close disposes that handler first, the handler gets its events and Start. Its worker then stops after its first connect attempt, which is harmless. The comment should say so. The bare catch around setting the host should log the exception and Setting.Printer through LogHelper.Exception.

The int.Parse of the port still throws inside the lock, and I leave that as it is. Other parts need matching care. A retried start must not attach its event handlers twice. CheckInterval must tolerate a WorkEvent that has already been released. A test should start, exit, start again and exit at once. It should then wait briefly and check that a later start still succeeds and that the process is still alive.